In the share house mission list, a row's character picture misbehaves when it is handed a new picture while its previous one is still downloading. The old download keeps its hold and the new picture has to wait behind it, so rows can show stale or late icons. Changing a row's picture should release the previous download's hold immediately and start the new download at once. Giving a row no picture should clear whatever it currently shows. This matters because rows are reused and their icons are reassigned often.

Today `UI_ShareHouseTextureLoader.Setup` assigns `m_Path = path` first and then calls `Unload()`, followed by `StartLoad()`. `Unload` probably works from `m_Path` to decide which download hold or texture to release. Because the path is already overwritten, it releases against the new path instead of the old one. The in-flight download for the previous picture keeps its hold, and the resource manager stays busy with it instead of moving to the new request.

The smallest correct fix is to swap the order so `Unload()` runs while `m_Path` still names the old picture, and only then assign the new path and start loading. I could instead pass the old path into `Unload` explicitly. But the existing method already reads the field, and reordering keeps every other caller of `Unload` working unchanged. The early return just before this block still needs a look, to confirm it does not skip an empty path and so stop the "no picture" case from clearing the texture.

The test should open the mission list, take the Gatekeeper row's `m_CharaTex`, and wait until its icon has loaded and `ResourceManager.I.m_IsExec` is false. It then sets a face icon path that is not yet loaded, so its download starts. It immediately sets a second path and asserts that `ResourceManager.I.CurrentDownloadHash` equals `CalculateDownloadHash` of the second path, which shows the old hold was released and the new download runs at once. After that load settles, it calls `Setup("")` and asserts that `Texture` is null.